The foreign-key ordering code is hard to follow because its local variable names say little or mislead. Names like `scc`, `allTablesTemp`, `enm`, `sqOrderDiscoverer` and `tablesLoopedorRemove` do not say what they hold. In the export ordering, a variable called `referencingTables` actually holds the result of `GetReferencedTablesInternal`, which reads as the wrong direction. I want these locals renamed so each name states its role, with no change in behaviour. The table ordering drives export and delete scripts, so anyone changing it needs to read the algorithm correctly the first time.

This class works out the order in which tables are handled. `GetAllTables` runs the provider's select-all-tables query through a `SqlCommandCreator`. It pairs each returned table name with the primary keys from `SchemaUtility.Instance.Metadata`. `GetSqlExportOrderDiscoverer` checks that the current `DataBase.Instance.ProviderName` appears among the keys of `SqlSelectsField`, throws "Provider not Supported" if it does not, and otherwise returns a new discoverer. The two ordering methods repeatedly scan the remaining tables. Each gathers a table's related tables into a working list, drops every entry that is the table itself or already in `finalResult`, and marks the table ready once that list is empty.

The logic is fine. The names get in the way. `scc` and `enm` are abbreviations you have to decode. `allTablesTemp` suggests a scratch copy when it is really the list of table names from the query. `sqOrderDiscoverer` looks like a typo. `tablesLoopedorRemove` is the worst. The list it names is the set of tables the current table still has to wait for, and the name hides that. In the export-order loop the local `referencingTables` is filled from `GetReferencedTablesInternal`. Anyone reading it will assume the opposite relationship, and in ordering code that mistake is costly. So I rename `scc` to `sqlCommandCreator`, `allTablesTemp` to `tableNames`, `sqOrderDiscoverer` to `discoverer`, and `enm` to `providerNames`, since it enumerates provider keys. `tablesLoopedorRemove` becomes `tablesToWaitFor` in both methods, and in the export path `referencingTables` becomes `referencedTables` to match the call that fills it. In the other ordering method the list is filled from a local already named `referencingTables`. I leave that name alone because I am not changing what that method calls.

I could also restructure the code. The two ordering loops are near duplicates, and the hand-written enumerator in `GetSqlExportOrderDiscoverer` could be a single lookup. I am keeping this to renames on purpose. A pure rename can be checked by reading it, while merging the loops or changing how the provider check works would change control flow. That belongs in its own step with its own tests. The sibling classes in this namespace are getting the same treatment, so the naming becomes consistent across the folder.

I need to preserve a few details exactly. In the first ordering method `tablesToWaitFor` is declared outside the `while` loop, and in the second it is declared inside. Each keeps its current scope, because moving a declaration could change what a later iteration sees. The inner loop removes entries while indexing, with `RemoveAt(j)` followed by `j--`. The rename must not touch those index operations or the `!=` comparison on `Item1`. The comment saying `Contains` relies on the tuple's own equality still applies unchanged.

There is nothing else to update for these locals, since none of them leaves its method. I will still rebuild the whole project to confirm no stray reference to an old name survives. Reflection or string lookups on local names cannot exist, so that risk is zero here.

A test does not need to cover anything new, but it should pin down the current ordering so the rename can be shown to be neutral. With a small schema such as a parent table, a child referencing it, and a table that references itself, the export order and the other order should come out the same before and after. A self-referencing table should still be placed rather than waiting on itself. An unsupported provider name should still raise "Provider not Supported".